On first start, the seeding test checks users, rights and the update log, but nothing checks that the print templates shipped in the Listen folder get registered. A missing or duplicated template would go unnoticed. The test should also cover that every shipped template is seeded once as its first version.

The first-start test calls InsertDefaultDataToDB through StartServices with a recorded import service. It then asserts the seeded users and rights, checks that six BU_Update rows exist and are all marked ausgeführt, and checks that the relation update saved the stock via BestandsdatenSicherung. The print lists in BU_Druckliste are not checked at all, so a seeding regression there would pass unnoticed. I also rename the test so its name says it covers print lists.

I compare against the Listen folder next to the test binary, under AppDomain.CurrentDomain.BaseDirectory. A hard-coded count would drift whenever a template is added. I count rows with beschreibung "ListnLabel" and version 1, which pins the type and the number of templates seeded as a first version, though not which templates they are or whether later versions also exist. This assumes every file in Listen is a template and that the folder is copied to the output directory; both probably hold but are worth a look. The assertion sits inside the existing context block next to the update checks.